This settings form carries some small bits of clutter that make it harder to read than it should be. The lock-action combo boxes are filled through conversions that do nothing, a couple of one-use temporaries sit between a value and where it goes, and one comment points at a fixed source line number, which will go stale as soon as the file moves. I want the form tidied so it reads plainly and the comment stays true however the file shifts. This is part of a wider cleanup of the same kind across the project. No visible behaviour should change.

When parameters load, each lock area's 2-bit field is pulled out of param.LockStatus by shifting and masking with 0x3. The result is passed through Convert.ToInt32 before it goes to SelectedIndex. Shifting and masking already yields an int (smaller integral types are promoted), so the conversion adds nothing and only hides the fact that the index comes straight from the bit field. The comment above those lines says the LockActionList order must match the device encoding, and that stays true. I'll assign the masked value directly. If LockStatus turned out to be a wider type, the compiler would reject this, so it checks itself.

Two spots use throwaway locals. The text-box validation lowercases _tbox.Text into _str and then encodes it to ASCII bytes, and the QR code path stores qr.GetGraphic(3) in a Bitmap before giving it to QRCodeImage.Image. Neither local is used again, so I'll inline both. The byte loop that checks for '0' to '9' and the QR info text are left alone. I won't touch who owns or disposes the old image here, since this cleanup isn't meant to change that.

In the quiet-zone loop, the comment says the row count also bounds the columns "at line 316". A fixed line number goes stale with any edit, and the line it points at probably already differs. I'll reword it to say "below", so it points at the nearby column loop without a number.

Behaviour should not change. A test that loads a param with a known LockStatus should see the same five SelectedIndex values as before. The numeric-input check should still accept and reject the same strings, and the QR image should still be set for valid data.